Company names that contain characters like <, > or & do not display as typed. They are read as markup, both in plain form and inside the help-desk link, which can break the page. Usernames containing &, spaces or similar characters also corrupt the auto-login link's query string. Names should always appear as literal text, and the link should carry the username intact.

FormatCompanyName has two branches. It returns the name untouched when there is no help-desk integration, meaning hdCompanyId is null or -1, or HDRootUrl or HDSharedKey is empty. Otherwise it wraps the name, again untouched, in an anchor. Callers place this result straight into HTML, so the function's output is HTML in both branches. A raw name with markup characters is therefore interpreted rather than shown. In the link, queryBeforeEncoding is UrlEncoded but username is appended as-is, so an & or space in it splits or breaks the query.

I could ask every caller to encode first. But the linked branch builds HTML itself, so only this function can encode the name correctly in that case. I will HtmlEncode the name in both branches so the output is consistent. I will UrlEncode only the username placed in the URL. The userHash is still computed from the raw username, and it should stay that way so the help-desk side can match it. Any caller that already encodes the name would now double-encode it, so the call sites still need a look; other pages are getting similar encoding fixes. Tests should check three things: a name like "A&B <x>" comes back encoded in both branches, a username with & appears encoded in the href, and the hash is unchanged.